The device-info getters for firmware version, hardware version, serial number and device type take their result by ref. Callers such as the current clamp and current output modules must pre-initialise fields that the getters only write. The signatures should state that these values are outputs.

Right now the clamp's initialisation loop passes swVersion, hwVersion, sn and deviceType to the command getters by ref. The current output module does the same with its own fields. The ref form implies the getters might read the incoming value, which they probably do not. It also hides the real contract. One piece of it matters here: a failed GetDeviceType is ignored and is meant to leave deviceType as it was.

Switching the parameters to out makes the compiler require each getter to assign on every path. So I need to check the command implementations. Any path that returns false early has to assign something. GetDeviceType in particular needs care, because under out its failure path can no longer leave the caller's value untouched and must deliberately write back a sensible default. The call sites only change keyword. I still need to find every other caller of these getters and update it too. A test should pin down success values and what deviceType holds after a failed read.